The arrows in the quiver hang upside down: they pivot from the wrong end, so the tip sits at the hinge and the shaft swings above it instead of dangling below. Separately, when sway restarts (on enable, after a stall, or after a teleport-sized jump) while the player is already moving, the arrows kick as though hit by a sudden jolt, even though the motion is steady. Arrows should hang from their tail end, and restarting the simulation mid-motion should not produce a spurious swing.

In the holder setup, the rotation sends the tip direction (forward if ProjectileTipFacesForward, otherwise back) to Vector3.down. The pivot's z then picks bounds.max.z when the tip faces forward. But max.z is the tip end in that case, so the arrow hinges at its tip and the shaft hangs upward. The comment says the pivot is the tail end, and the code does the opposite. I need to swap the choice so forward-tipped arrows use bounds.min.z and back-tipped ones use bounds.max.z. The test should pin down the geometry rather than the flag: take the kept shaft mesh's bounds center, move it into the tail's parent space, and check that its y is below zero, meaning the shaft lies under the pivot.

The jolt comes from ResetMotion setting previousVelocity to zero. On the first valid frame after a reset, velocity is already the player's walking speed, so (velocity − previousVelocity)/delta becomes a large fake acceleration. Clamping the acceleration would still leave a smaller kick. Skipping one extra frame would work, but it would add a second special path. A simpler fix is a velocityKnown flag. ResetMotion clears it, and on the first measured velocity I use that velocity as the baseline, so the acceleration comes out zero on that frame.

Edge cases are a reset when the bounds check fails on delta or jump distance, and enabling the component while moving. Both go through ResetMotion, so both are covered. The spear bundle in the other project has the same pattern and needs the same fix. That code also has an OnEnable that only clears sampled, so it still goes through ResetMotion on its next update, which clears velocityKnown.